When I test a level from the level editor, it does not play with the theme that level uses. This happens both for a normal test run and for a test that starts from a chosen position. The test should use the level's own theme, so that what I see while testing matches the finished level.

In LevelEditorController there are two places that build a LevelEditorTestData and store it under "LevelEditorTestData". The first sets overrideStartPosition to false. The second sets it to true and also fills in startPosition and endless. Both copy only levelName from data, so the level's theme never reaches the test session. The theme already lives on data.levelData.themeId. The fix is to copy it into the test data in both places. Putting it in only one would leave the other test path with the wrong theme.

LevelEditorTestData probably needs a new themeId field, with a type that matches levelData.themeId. The code that reads the test data when a test starts has to be updated to apply that theme. That code still needs a look to see how it picks a theme now and what it does when the id is missing or invalid. A test should check that both paths carry the editor level's themeId into the stored test data, and that the test run actually shows that theme.